The Diskpart command modules set each item's input control through `globalInputControlType`. That name reads like a global variable, not an enumeration of control kinds. The modules should refer to the input control type by a clear enum-style name so the item definitions read consistently and are easier to follow.

Right now every item block in the Diskpart_Assign module sets `.InputControlType = globalInputControlType.TextBox`. That holds for the drive-letter item that carries `.ExclusiveList = "mount=-"` and for the folder-browse item. The sibling modules do the same, for example Diskpart_AddDisk, the Create_Volume and Create_Partition variants, and Diskpart_BreakDisk, which also uses `.CheckBox`. The type's name carries the "global" prefix used for real globals like `globalItemGroup_1_BackgroundColoR_`, so it reads like shared state instead of a fixed set of control kinds. I'm renaming it to `InputControlTypeEnum`.

This is a pure rename, so behaviour should not change. The TextBox and CheckBox members keep their meaning, and the other properties (AutoQuote, SyntaxPosition, BrowseDialogType) are untouched. I'm not adding an alias, because that would leave two names for the same thing. The enum declaration itself, and any code that switches on InputControlType, probably also needs updating, and I still need to check those. The real test is that the project compiles with no remaining references to the old name, and that the generated command lines stay the same as before.